Every call to the attachment-root check and to the two-button yes/no confirmation in the attachments form restates `silent: false` and `showCancel: false`. These are the usual settings, so writing them out each time is noise and makes the rare call that needs a silent check or a cancel button hard to spot. Interactive, no-cancel behaviour should be what these helpers do by default, and call sites should only say so when they want something different.

In the attachments form, `DocumentAttachmentPathHelper.EnsureConfiguredAttachmentRoot` is called with `silent: false` before scanning and before the extra-copy prompt. The confirmation dialogs, the extra-copy question and the "رفع الملف من جديد / إلغاء" prompt for a blocked open, pass `defaultYes: false, showCancel: false`. Those are the normal cases, so I want the helpers to default `silent` and `showCancel` to false and to drop the arguments at these call sites. Behaviour here should not change: the root check still runs before the busy overlay and may show UI, and the dialogs still show only two buttons with "no" as the default. I keep `defaultYes: false` because that choice is specific to each prompt.

The signature changes happen in the helper and dialog classes elsewhere. Before simplifying the calls I need to confirm that those parameters really default to false. If `silent` defaulted to true, the root check would stop prompting and quietly fail or fall back, which would be a regression. Other callers in the project that pass these arguments explicitly still compile, but I should look for any call that relied on positional order in case a parameter moved. A test should confirm that the unconfigured-root path still prompts when `StoreInSystem` is set, and that both confirmations still offer exactly two buttons.